When several products are ticked for DELETE_CUSTOM_PRODUCT and one of them still has open KOT rows, the delete does not treat the blocked product correctly. The refusal message lists every ticked name seen so far instead of the one that is blocked, and answering No apparently still soft-deletes the blocked product along with the others. Answering No should skip only the blocked product and delete the rest. Answering Yes should stop the whole action. This must hold whichever order the products are ticked in, so open orders never lose their product.

CheckingBill walks the ticked rows and appends each GoodsCode to GoodsCodeList before it checks that product's KOT counts. It also appends each product name to itemname, and that accumulated string goes into the "You Cannot Delete This" box. So the box names the wrong thing, and the IN list probably still holds the blocked code when the user answers No or Cancel and the loop moves on. I mean to add a code to the list, and name a product in the message, only after the check. The blocked product's own name goes into the refusal, and its code stays out of the delete. The comments on str/str2 and on CheckingBill need to say that CheckingBill writes its two deletes whole and queues only unblocked products.

To test this I have to answer two boxes in a row: Yes to "Are you sure", then No to the refusal. The Dialogs helper takes a single press name, so I'll let press be a comma list. Each box gets the name at its position, and every box past the end of the list gets the last name.

The test seeds two products in one group with a single 'A' KOT row for one of them, matched by item name. It picks DELETE_CUSTOM_PRODUCT, ticks both and clicks btnEdit. It runs three times: blocked ticked first with "Yes,No", blocked ticked second with "Yes,No", and blocked first with plain "Yes". The Flag on ProductDtls should stay 'A' for the blocked product every time. The free product should end up 'D' after No and stay 'A' after Yes, which stops the whole delete.